The write-off invoice form's "РВ документы" flow has no coverage. Nothing shows that a registrator message can be created from the form, then sent, have its status asked, and be cancelled from the tab's menu. Tests need a marked write-off invoice to exercise this, the way medical-use invoices already get one.

Today MedicalUseInvoice builds its own STORAGE_INVOICE_FOR_MEDICAL_USE. It first spends a receipt of two marked boxes into the main storage through SpendInvoiceProcess. Then it fills Number and Date, and adds lines from the REMAINS that receipt produced. The new form test needs the same thing for an INVOICE_WRITE_OFF. That invoice has to carry a Reason set before it is filled, so the helper cannot create the instance itself.

I'll lift the body into a generic MarkedInvoice<T> constrained to STORAGE_INVOICE. It takes an already-created invoice and fills and saves it. MedicalUseInvoice becomes a one-line call with GetInstance(). That is simpler than copying the receipt-and-remains setup into the form test. The caller-set fields survive because the helper only touches Number, Date and the lines. I still need to check that the rest of the body compiles against the base type, not the medical-use subclass.

The form test must set the storage's Mark to true and WriteOffType to 2, and restore them in finally. After that it should pin the message status moving to WaitingForProcessing and then to Cancel.